Merge on the WELRANO_REPORT_PRODUCT_RANKING synchronization parameters decides insert versus update from the incoming entity's flags rather than from whether a matching row exists. A "new" entity with an existing row gets inserted again, and a non-new entity with no row never gets inserted. Merge should follow the actual row state.

Today Merge looks up the row with Find on the entity's key and creates a fresh object when nothing comes back. It then calls CopyAll and CopyFlags and saves. Because CopyFlags overwrites _isNew and the related flags with whatever the caller passed, Save follows the caller's view, not the database's. The doc comment even says so. That breaks the usual meaning of a merge. A stale _isNew on an entity whose row already exists sends an insert for a duplicate key. A loaded or detached entity whose row has vanished is treated as an update that touches nothing.

I keep CopyFlags so that deletion and the other flags still carry over, and only correct the insert/update decision afterwards. I remember whether Find returned a row. If it did and _isNew came across as true, I clear _isNew and set _isDirty so Save updates. If no row exists, I set _isNew, except when the entity is marked deleted, since recreating a row just to delete it makes no sense. The doc comment must describe this. I'm inferring how Save treats a deleted, not-new object with no row, so that still needs a look. Tests should cover four cases: an existing row with a new-flagged entity (update, no duplicate), a missing row with a non-new entity (insert), a missing row with a deleted entity (nothing created), and an existing row with a deleted entity (deleted).